The utility job tests are split into many small facts. Several of them have no JOBS.md reference, so it is hard to see which job each behaviour belongs to. Each job entry (#109, #111, #83) should have one test, and its comment should say everything that job promises.

The scene asset config test (#112) points Application.persistentDataPath at a fresh temporary directory and never puts it back or removes the directory. Later tests can then read from or write to a stray path, and temporary folders pile up. The test should leave the shared state as it found it, even when an assertion fails.

Right now this class has one fact for the star level lighting a sprite per star and a separate fact for levels above five. It has three separate facts for the toggle, the name input's character limit and the click sound cool-down. The chat text emojis and the chat input limit are two more facts. Only the first fact in each group names its JOBS.md entry, and the chat input one repeats #83. I want one fact per job. Its comment should state each behaviour the job covers, and its name should describe the whole job, not just its first behaviour. That matches how the network, fight and Lua bridge suites are being reorganised around the jobs, without per-class setup.

Merging bodies into one method causes local name clashes. The sound part declares its own `go`, so the name input's object becomes `name`. In the chat test, the input's object becomes `field`, because `go` already holds the Chat object. For the stars I reuse the `stars` variable but assign it a fresh `Stars()` before calling `SetTeamLevel(7, false)`. This matters. After `SetLevel(3, false)` the first three sprites are active, so `Assert.Single` over the active sprites would fail if I kept the same controller. The above-five check has to start from a clean controller, just as it did as its own fact.

The same holds for the UI part. The toggle, the input and the sound listener each build their own GameObjects. Running them one after another in one method should not make one depend on another, but the audio check looks for an `AudioSource` on the listener camera. I'll keep its objects separate from the toggle's button and the name input to be sure. I'm fairly confident the earlier objects don't carry an `AudioListener`, but that is worth a quick look.

The #112 test is the real defect. It overwrites the static `Application.persistentDataPath` with a temp subdirectory and writes `SceneAssetConfig.LocalSceneConfig` into it. Nothing restores the path afterwards, so any later test that resolves a file under persistentDataPath sees this directory. The directory itself is never deleted. I'll save the old value first and move the file write, the load and the assertion into a try. The finally deletes the directory recursively, since it contains the config file, and then restores the saved path. The delete comes first because it reads the path from `Application.persistentDataPath`. Restoring afterwards means the finally never deletes the caller's real directory.

Other options exist. I could keep the path in a field and clean it up in a Dispose on the class. That would bring back the per-class setup the other suites are dropping, just for one test. The shared GameTest base might already reset this static, and if so the restore here would be redundant. I haven't confirmed that, so keeping the restore local to the one test that changes the path is the safer, self-contained choice.

To check my work, the merged facts should assert exactly what the split facts did. That means three lit sprites and a 0.7 scale at level 3, a single active sprite at index 6 sitting at the origin for team level 7, "abc12" from "ab_c 12!", and "a中b" with a limit of 4. The #112 test should still log both the Asset and Prefeb entries for Lobby. After it runs, the temporary directory should be gone and persistentDataPath should be back to its previous value.